Today a malformed `-c` value or an unrecognised argument prints the help text, but the program can still exit with Success. Scripts calling the tool cannot tell a syntax mistake from a good run. A bad `-c` should return the authentication-failure code, and an unknown switch should return a failure code.

In the argument loop, the `-c` branch splits the value on ':' and rejects anything that does not give exactly two parts. That covers a missing value and a password containing a colon. It prints "Unable to process credentials.", sets `displayHelp`, clears `proceed` and ends parsing, but it never touches `applicationExitCode`. The existing comment admits this, so a bad `-c` returns Success unless something else changed the code. The `default` branch for unknown switches has the same gap. The fix is to set `applicationExitCode` in both branches before parsing stops: `UnableToAuthenticate` for credentials, because that matches what went wrong, and `ForcedFail` for an unknown switch. The stale comment should go.

The other command-line entry point has the same two branches and needs the identical change, so both front ends report the same codes. The plain `-?` path should keep setting only `displayHelp`. The existing help test expects `-? -c :secret` to still end with `NoRadioConnected`, so I leave that path alone. A new test should assert that `-c secret` yields `UnableToAuthenticate` and `-x` yields `ForcedFail`.